The names of the issue attributes that the Aspera client attaches to a transfer issue are vague and hard to act on. Names like MissingIssue, ThreadsDecreaseIssue, TroubleshootException, ModifiedOrDeletedIssue and FailedItem do not say what went wrong or whether a retry makes sense. The public transfer API is moving to clearer names, for example Permanent and Retry, FileNotFound, Licensing and Authentication. The Aspera error-code mapping should produce issues under those names. Callers that inspect issue attributes should see the same classification for every error code, and whether an issue is permanent or retryable must not change.

The mapping from an Aspera error code to issue attributes is a switch on the code. It is probably the ToIssueTags method that the job code calls when it builds a TransferIssue. Timeout codes return a timeout flag plus RetryIssue. AlreadyExistsError returns an overwrite flag. NoSuchFileError returns a missing-file flag plus RetryIssue. Authentication and unauthorized codes return TroubleshootException. NoPermissionsError and BadPathError add FailedItem unless the matching retry setting on the configuration is on, except that NoPermissionsError with the not-enough-space description always adds it. Disk read and write errors are retryable. Long paths and illegal characters always carry FailedItem. Every license code returns ThreadsDecreaseIssue alone. NoSpaceLeftError is out-of-space plus retry. A null code, or any code without a case, yields no attributes.

The problem is only naming. The shared IssueAttributes enum is being reworked to clearer names. Permanent already sits at bit 19, and Retry goes at bit 20 next to the other new flags. The old names either no longer exist or no longer say what they mean. This switch has to compile against the new enum and keep the same behaviour. I want a one-to-one rename in every branch: FailedItem becomes Permanent, RetryIssue becomes Retry, MissingIssue becomes FileNotFound, ModifiedOrDeletedIssue becomes StorageReadWrite, NameLengthIssue becomes LongPath, NameCharsIssue becomes InvalidCharacters, PermissionsIssue becomes ReadWritePermissions, BadPathIssue becomes InvalidPath, and OutOfSpaceIssue becomes StorageOutOfSpace. TroubleshootException becomes Authentication and ThreadsDecreaseIssue becomes Licensing. Those two old names hid what the codes mean, so the new ones fix that too.

I could also regroup codes or add the new Connect or Invalid flags where they might fit. That would change what callers get back for a given code, which I don't want to mix into a rename. Any reclassification should come as its own change. So every branch keeps the same shape of flags it has now, and only the names change.

The edge cases stay as they are. A null errorCode still matches no case and returns None. In the NoPermissionsError branch, the description is compared to the not-enough-space resource before the configuration is checked, so that case is still permanent whatever PermissionErrorsRetry says. The PermissionErrorsRetry and BadPathErrorsRetry checks still leave out Permanent when they are on. The license group still carries neither Permanent nor Retry. I also need to update the comments that name the old flags, so they don't point readers at members that no longer exist.

I still need to check that the enum defines every name I use: Timeout, Overwrite, FileNotFound, Authentication, StorageOutOfSpace, ReadWritePermissions, InvalidPath, StorageReadWrite, LongPath, InvalidCharacters and Licensing. Only the members from bit 20 up are clearly new, so the rest probably exist already under these names. The same rename runs through the rest of the Aspera client. The issue builder now starts from IssueAttributes.None, TransferPathStatus values become Canceled, Transferring, Successful, Fatal, Skipped and Failed, TransferDirection.Push becomes Upload, and the client strategy refers to FileShare and Http. I should search the whole solution for any remaining use of the old attribute names.

Tests should cover each branch of the switch. Each timeout code should give Timeout plus Retry. NoSuchFileError should give FileNotFound plus Retry. Both authentication codes should give Authentication alone. Each license code, including rate-exceeded, should give exactly Licensing. NoSpaceLeftError should give StorageOutOfSpace plus Retry. NoPermissionsError should be tested with the not-enough-space description and with both values of PermissionErrorsRetry. BadPathError should be tested with both values of BadPathErrorsRetry. A null code and NoError should give None. The tests should compare the full flag value, not just check that one flag is set, so an extra or missing Permanent or Retry is caught.